In the scheduler window, clicking the small up or down arrow beside the time fields does not reliably change the focused field by exactly one step. A single click can move the hour or minute more than once, or in the wrong direction, and AM/PM may not flip as expected. Each click of the up arrow should raise the focused field by one and each click of the down arrow should lower it by one. The existing limits should still apply, so that the scheduled backup time that gets saved is the time the user actually chose.

The Scroll handler on VScrollBar1 runs for every Scroll event the bar raises. It decides the direction from VScrollBar1.Value, on the assumption that the bar is reset to 0 after each step. A value of 0 means up and raises the field, and any other value lowers it. One mouse click on an arrow raises Scroll twice, though: first as SmallDecrement for the up arrow or SmallIncrement for the down arrow, and then as EndScroll. The handler acts on both. So a click steps the field twice, or the second event reads a Value that has already been moved or reset and steps the wrong way. Exactly which happens probably depends on when the reset runs.

I don't want to tune the reset timing, because that ties the direction to state the bar changes behind my back. The event already says what happened. So I exit unless e.Type is SmallDecrement or SmallIncrement, and I use SmallDecrement as "up" in the Hour, Minute and AMPM cases. Clicks on the track and thumb drags are then ignored, which suits arrow-only stepping. The clamping stays as it is, with hour limited to 1..12 and minute to 0..59. Whatever resets Value to 0 no longer affects the direction, so it is probably harmless, but it still needs a look.

A test should press and release the real arrows, using OnMouseDown and OnMouseUp, rather than calling the handler directly, so that both events fire. With minute 53, it should click up, down, down and expect 54, 53, 52. It should then click down on AMPM and expect PM. Finally it should check that the saved backupTime is 3:52 PM.